Several local variables in the gameserver client code have names that are misleading, misspelled or too terse. The flag in the authentication path is named after "showing" something, but it actually records whether an authorised platform was found. Other locals are called "u", "items" (for a single platform entry) and "resultVariable". This makes the login, score and sync logic harder to read and review. Please give these locals names that say what they hold. Behaviour must not change at all: same control flow, same callbacks, same log messages.

In the branch that runs when the connection is up but PlayFab has no logged-in client, a boolean starts false. The code loops over `GameserverManager.platform`. For the first platform whose user is already authorised, it starts a sign-in that retries `CallApi`, sets the boolean and breaks. Afterwards the boolean decides two things: whether the login-window path is tried, and which log line is written ("No need of login window. There is authorised platform."). The variable is called `successfullShowing`. That is misspelled, and it suggests a window was shown successfully, which is not what it means. It means an authorised platform was found.

The other names have the same kind of problem, just smaller. The score loop uses `items` for one key/value pair from the platform dictionary. The inner loop's `item` is the actual score entry, so `items.Value.AddScore` reads as if it were a collection. The profile and sync callbacks build a `User` from the PlayFab payload and call it `u`. In the sync callback that variable is used far down, in achievement merging, the statistics decision, `LoadUserDataFromDictionary` and the `platformData` loop, so a one-letter name is hard to follow. The notify callback casts `FunctionResult` to `NotifyResult` and stores it in `resultVariable`, which says nothing about what it is.

My plan is a pure rename. The flag becomes `authorisedPlatformFound`, the loop variable becomes `platform`, `u` becomes `user`, and `resultVariable` becomes `notifyResult`. I am not going to restructure anything while I'm here. For example, I will not pull the platform search into a helper, and I will not add a null check on the `NotifyResult` cast or on `success`. Those would change behaviour, and the nearby comments document that behaviour on purpose. A rename-only change keeps the review trivial and the risk close to zero.

The main risk is name clashes. The loop variable `platform` iterates over `GameserverManager.platform`. That is fine because the collection is qualified, but I still need to check that the enclosing class has no member called `platform` that the loop body now hides. For `user`, C# rejects a local that conflicts with a name in an enclosing local scope. So if either lambda is nested in something that already declares `user`, the compiler will catch it, and I'll pick another name. Every use of `u` in the sync callback has to be updated, including the later uses around `LoadUserDataFromDictionary` and the `platformData` loop, which sit well below the declaration. Missing one would either fail to compile or bind to something else.

Nothing outside these locals needs to change. The names do not appear in log strings, so log output stays identical. They are locals, so no other file refers to them. The comments around the authentication loop already describe the flag in terms of an authorised platform, and the new name now matches them.

Testing is mostly about showing nothing changed. The build has to succeed with no new warnings. The existing authentication tests should still prove three things: with an authorised platform, only one sign-in starts and the "No need of login window" message is logged; with no authorised platform, the login window path runs only when the window instance exists and the scene matches. The score submission should still call `AddScore` on every platform for every value. The sync path should still merge achievements and either take server statistics or upload local ones.